The Get Project step in the test suite is a private helper inside a single test class. That class hardwires the delphi group. A new set of rule tests needs the same step, both for the delphi group and for another group such as "Field", and it also needs a way to capture the error when an upload is refused. Every test class should share one way to get a project for any button group, so the dialog answering is not copied from class to class.

Today the test class has a private static GetProject(session, script, code). It queues the credentials dialog with the project code, follows it with an OK for the notice, and then presses "Get Project" in the Delphi group. The group is fixed, and the helper lives in this class only. The new rule tests need to fetch project "501" from the "Field" group as well as "TI-1001" from delphi, so copying the helper would both duplicate it and leave the group hardwired.

I'll move the step onto Session as GetProject(script, group, code). Session already holds Service, Press and the static Credentials, so the helper sits naturally beside them and takes the group as a parameter. Alongside it I'll add RefusedUpload(script, group). It answers the credentials dialog, then cancels the follow-up dialog while reading the text of lblError, and returns that error for the constraint and cell-fit tests. In this class the existing calls become session.GetProject(script, Delphi, "TI-1001"), and the old private helper goes away. Behaviour has to stay identical, so the existing tests should still show no unexpected dialogs and the same cell values after Get Project and after the upload round trip.